The designer's Replace command code no longer builds against the current command library. It refers to a `SourceOccurrence` member on `CmdD3DInheritGroupRelations` and passes a `showMessageBox` argument to the `CmdOccMultiCmdHandler` constructor, and neither resolves. Replace has to compile again. Group-relation inheritance and the property and user-defined-property transfers should keep behaving as before, so that replacing occurrences keeps working.

The replace logic builds one `CmdD3DInheritGroupRelations` per pair in `_replaceMap`. It wires the old occurrence in as an input whose name comes from `nameof(CmdD3DInheritGroupRelations.SourceOccurrence)`, and the new one as the literal "Occurrence". `nameof` needs a resolvable member, so the build breaks when no such member exists. The input is keyed by its string name anyway, so writing "SourceOccurrence" as a literal keeps the same key and matches the "Occurrence" input next to it. The same fix is being made in other places that used `nameof` on command members. The catch is that a typo can't be caught by the compiler any more, so a test should check that the inherit command actually receives both inputs under these names.

The two transfer helpers create `CmdOccMultiCmdHandler(_org, showMessageBox: false)`. The constructor appears to take only the organizer now, and the other named options are being dropped elsewhere too. I'll pass just `_org`. I still need to check what the handler does by default, because if it can now show a message box during property transfer, that would be a change users see.